The worm movement code is hard to follow because its local variable names say nothing about what they hold. In WormController, the spawn positions for the tail and for each ring are both called meinRing. The vertical pulls toward the tail and head heights are xD1 and xD2, and the running total of neighbour height gaps is baseLen. The sibling worm script has its head and tail difference names swapped. The wave script uses a and aa. Anyone tuning the worm or the wave has to reverse-engineer each value first. The names should describe what each value means, and nothing about how the worm or wave moves should change.

In WormController, SpawnHeadAndTail turns a viewport point at x 0.05, y 0.1 into a world position and instantiates the tail there. The ring spawning loop computes each ring's position from 0.06 plus RingsDistnace times (i + 1) / NumRings. Both use a local called meinRing even though one is the tail's start point and the other is a ring's. In the per-frame update, xD1 is the tail's height minus the first ring's height and pulls that ring toward the tail. xD2 is the head's start height minus 2, minus the last ring's height, and pulls the last ring toward it. Inside the neighbour loop, xD is the height gap between ring i - 1 and ring i. baseLen adds up the absolute gaps, and the x-respacing pass later uses that total to shrink the spacing from 0.36.

None of these names carries meaning. meinRing is unclear, and calling the tail's position "ring" is misleading. xD suggests an x difference when every one of these is a y difference. baseLen reads like a fixed rest length, but it is recomputed every frame as a sum of height gaps. That is why the comment about spacing shrinking as height differences grow is hard to connect to the formula.

I'll name things for what they are. The spawn points become tailStart and ringStart. The end pulls become tailDiff and headDiff. The per-pair gap becomes diff and the accumulator sumDiffs. I'm taking these from WormController2, which already uses sumDiffs and tailDiff/headDiff, so the two worm scripts read the same way. I could pick something more descriptive, like verticalGapSum. But matching the sibling script means someone comparing the two sees the same vocabulary, and that seems worth more here. The comments that mention baseLen need updating to say sumDiffs so they still point at a real variable.

WormController2 has its own problem. It assigns headDiff from the tail's height and tailDiff from the head's height, which is backwards. I'll swap the two names there so that tailDiff is the pull toward the tail and headDiff the pull toward the head, matching WormController. In WaveController, a is the angle step Mathf.PI / WaveLength and aa is the accumulated angle in the half-sine fill, so they become step and angle. The a in the tapering branch is an upper bound applied with Mathf.Min, so it becomes cap.

This is purely a rename, so the edge cases are about not changing behaviour by accident. Every variable involved is a local. The two meinRing declarations sit in separate methods, so renaming them differently creates no clash. In WaveController, the a in the fill routine and the a in the tapering code are separate locals too, and each rename stays within its own scope. I need to make sure every use is renamed along with its declaration, including the second AddForce line in each end-pull pair and both AddForce calls in the neighbour loop. I also need to check that none of the new names shadows a field. headPosition and tail are fields, and the new names don't collide with them, but I should still confirm nothing else in these classes is called tailDiff, headDiff, step, angle or cap.

There is no new behaviour to test, so the test just confirms nothing moved. Given the same starting positions and parameters, ring positions and velocities after a number of physics frames should be the same before and after the rename. The respacing should still use 0.36 minus sumDiffs / wormParts.Count * 0.1, so a total gap of 4 over 10 rings still gives spacing 0.32. For the wave, a WaveLength of 10 should still peak at MaxHeight at point 5. The tapered tail points should still be limited by the same sine cap.